The graph in the animation panel draws every soloed track, even soloed tracks that belong to some other clip than the one selected, and it draws them in solo order, not in the clip's track order. The graph should only show tracks from the selected clip. When none of that clip's tracks are soloed, it should fall back to the clip's graphable tracks. The drawn tracks should follow the order of the clip.

At present GetTracksToDraw returns a copy of the soloed list whenever that list is non-empty. It never checks the selected clip in that case. Solo state probably outlives a clip switch, so after switching clips the graph can keep drawing curves from another clip. Because the list is copied as-is, the curves also come out in solo order, which does not match the clip. The graphable fallback is only reached when nothing is soloed at all, so a solo on another clip is enough to hide the current clip's tracks.

To fix it I make the clip the source of truth. With no selected clip I return an empty list. Otherwise I filter clip.animationTracks by membership in soloedTracks, which gives clip order and drops foreign tracks. If that filter finds nothing, I fall back to the graphable tracks. One thing I'm not sure of yet: the soloed filter does not check IsGraphable, so a soloed non-graphable track in the clip would still be drawn, same as before. The class summary should drop its solo wording, and the method gets its own doc. Tests should pin down two things: a track soloed on another clip does not stop the selected clip's graphable tracks from drawing, and soloed tracks are drawn in clip order.